Some grid layouts and config files use column kinds, compute ways and section names that the enums in COM.XmlOperate do not define. Those entries cannot be read, so CheckBox columns and similar layouts break. Every name the files use should be recognised.

The first enum stops at NumberType = 7. ComputeWay is a flag set running from Add = 0x01 through None = 0x10. The third enum ends at Option = 5, and its comment notes that nothing takes 4. Layout XML probably names members such as CheckBox, Decimal, DateTime or RowIndex, and compute ways like Plus or Minus. Parsing those names by string probably fails today. The grid builder already switches on ColType.CheckBox, and the layout test expects ColType.CheckBox on the first column of ent_batchord_req.

I add the new column kinds at explicit values 8 to 14, continuing after 7, so existing numbers do not move. In ComputeWay I add OneColOnly as a new bit, 0x20. Plus, Minus, Multiple and Divide become aliases of Add, Sub, Mul and Div instead of new bits, so existing flag checks keep working. One catch is that ToString on an aliased value may return either name, so nothing should compare by string. The new names in the third enum go after Option and take the implicit values 6 through 19. That order must be kept. A test should load a layout that uses these names and check the parsed members.